The main form's Load handler is still called Form1_Load, a leftover default name that doesn't match the form, which is named MainForm. It should follow the same naming as the form's other handlers, so that readers can find it and see which form it belongs to.

In PrismPPC's MainForm, the designer-generated initialization code wires this.Load to Form1_Load. Every other handler on the same form is named after the form: MainForm_MouseUp, MainForm_Paint and MainForm_DoubleClick. Form1_Load is a mismatch. The method body is empty, so behaviour isn't at stake, only readability. I'm doing the same kind of cleanup across the project: misleading names such as indi, betta, redPen and poland are being replaced with descriptive ones.

The fix is to rename the method to MainForm_Load and update the delegate in the initialization code in the same edit, otherwise the build breaks. I'm renaming rather than deleting the empty handler because it keeps the subscription in the same shape the designer expects. Before finishing I still need to check that nothing else in the project refers to Form1_Load. No test is needed beyond confirming that it compiles and the form still loads.